The scheduled-tests view misbehaves in three ways. Once it is unloaded, it stays hooked to the test service and the test collection, so closed views keep reacting to model changes and stay in memory. Keyboard handling on the running list can crash with a null reference when some list items have no generated container, for example when they are scrolled out of view. And when several tests are dropped below the last item, they land at the end of the queue in the wrong order. The view should let go of its subscriptions when unloaded, tolerate missing item containers, and keep the dragged order.

When the view model is attached, the view subscribes ModelOnPropertyChanged to the model (cast to ITestService) and View_CollectionChanged to ViewModel.Tests.View. Nothing ever unsubscribes. The service and the collection view probably outlive the view, so they keep it alive and keep calling into it after it leaves the visual tree. I'll hook Unloaded in the constructor and remove both handlers there. I'm matching the subscriptions exactly rather than switching to weak events, since that would mean reworking how the view attaches. One edge case still needs a look: if the control is unloaded and then loaded again without the attach path running a second time, it would stay detached. So I should check that the attach code runs on every load, not only once.

The two keyboard handlers pair each item in RunningListView.Items with ContainerFromItem(...) as ListBoxItem and then read lbi.IsFocused. With virtualization, items that are not realized have no container. The "as" cast also gives null when the container is not a ListBoxItem. Either way the lambda throws. An item with no container can't be focused, so filtering out nulls before the IsFocused check is enough and changes no other behavior.

In the drop handler, the branch for a drop below the last item loops over selectedTests and appends each pending test to the end. The tests come out in the reverse of their selected order, which probably means the move call used there places each item ahead of the ones already moved. Going through selectedTests in reverse with Enumerable.Reverse fixes this without touching the move logic, which other branches likely share. I'm using Enumerable.Reverse rather than the instance method so it works whether selectedTests is a List or just an IEnumerable, and so it never reverses a list in place. Tests that are not PENDING are still skipped per item, and skipping them doesn't change the relative order of the rest.

Tests should cover four things. After Unloaded, raising model PropertyChanged or changing the collection must not reach the view. Keyboard selection must not throw when some items have no container. Dropping two or more pending tests below the last item must leave them at the end of the queue in their original order. And any non-pending tests in that selection must be left where they were.